The connection code in the diagram designer keeps a temporary `info` variable only to read the sink connector's position. The same kind of clutter, such as unused locals and variables used once, appears across the project. This code should be tidied without changing behaviour, so it reads more directly and produces fewer compiler warnings.

In the connection class, when a sink connector is assigned, the code subscribes `OnConnectorPositionChanged`, sets `HasConnection`, then calls `sink.GetInfo()` into a local and copies its `Position` into `AnchorPositionSink`. The handler repeats that pattern when the "Position" property changes. The local is used once in each place, so I'll read `sink.GetInfo().Position` directly. `GetInfo()` is still called exactly once on each path, so evaluation order and side effects are unchanged, and the existing comments about taking the anchor once and ignoring other property changes stay accurate.

This is part of a wider pass that removes dead or single-use locals: an unused stopwatch, an `inanzahl` counter nothing reads, an unused exception variable, and the like. Those edits probably don't change behaviour either, but each one still needs a look to confirm it. There is no new behaviour to test, so a check is enough: the build should succeed, and the sink anchor should still follow a moved connector as before.